The chart cursor-moving behaviors reach the main view model through an unchecked cast of the attached object to a framework element. The behaviors should only be attachable to suitable elements. Misuse should fail at compile or attach time rather than as an invalid-cast error at runtime.

Right now GetMainViewModel in MainChartCursorMovingBehaviorBase casts AssociatedObject to FrameworkElement before reading DataContext. That cast means the base behavior is declared against a looser type than it actually needs. Nothing stops it from being attached to an object that has no DataContext, and that only surfaces as an invalid cast when the view model is first requested. The cast to MainViewModel itself stays, because the data context is still untyped.

I want to narrow the behavior's associated-object type, probably to FrameworkElement or the chart control it targets. Then AssociatedObject.DataContext is available directly, and the compiler rejects bad attachments. I prefer this to adding runtime type checks inside each method. Derived behaviors that declared the type themselves, or cast AssociatedObject elsewhere, need a look and likely simplification, and so does the XAML that attaches them. A test should check that GetMainViewModel returns the view model set as the attached element's DataContext.